In the enemy spawning loop, several local variable names describe the wrong thing, so the code is hard to follow and easy to misread. One variable named patternCoolTime is actually the distance ahead of the player at which ships spawn. patternStartTime is really the delay before the first wave. A generic temp holds the chance of spawning one extra ship. These should be renamed to say what they hold, without changing spawn behaviour, so future tuning does not go wrong.

Today the spawn coroutine sets coolTime to 37 and starts totalTime at coolTime minus patternStartTime (5), so the first wave arrives about 5 seconds after spawning begins. patternCoolTime starts at 90 and is reset to 70 inside the spawn branch, and then it is passed to SpawnEnemyModel as the distance ahead of the player. The "cool time" name suggests a second timer, which it is not. In the count calculation, factor is split into a whole count, and the fractional part, scaled by 1000, is stored in temp. That fraction is compared against Random.Range(0f, 1000f) to decide whether to add one more ship.

I'm renaming rather than restructuring. patternStartTime becomes firstWaveDelay, patternCoolTime becomes spawnDistance, and temp becomes extraShipChance. I'll also update the comment near SpawnEnemyModel to refer to spawnDistance. The initial 90 is probably overwritten before it is read, since the 70 assignment comes before the call. I'm tempted to fold that into a constant, but I'm leaving the values and control flow alone so this stays a pure rename that is easy to review. The odd "factor / 1" and "1 * count" arithmetic stays as well.

Every use is a local inside this method, so nothing outside it should depend on these names, though a quick search is worthwhile. The enemy controller is getting similar cleanups to its field and local variable names (courseIndex, shouldGoBack), and those go alongside this. For testing, behaviour must be identical: the first wave still comes about 5 seconds in, ships still spawn 70 units ahead, and the extra-ship roll still uses the same fractional probability.